The file-based TM1 documentation scan miscounts and under-reports. When two cubes each have a view with the same name, such as Default, only one is counted in ViewCount. A rule's file keywords (SKIPCHECK, FEEDERS, UNDEFVALS) are not available on the rule object. Both the view count and the rule flags should be correct, because generated documentation and comparisons rely on them.

My working hypothesis is that views get indexed by plain name when they are first added. Parsing later assigns each view a cube@view unique name, and that changes nothing already in the index, so two Default views under different cubes fall into one slot. Counts are taken after parsing, so the fix is to rebuild the NativeView index before the counts. I prefer that to changing how views are keyed when they are created, because the cube@view name only exists once parsing has run. Related UniqueName slips on the API side, such as a cube property keyed by the wrong variable and an attribute built from the wrong dimension, are worth correcting at the same time. For rule keywords, I want properties that carry extension attributes to show up as property columns even before they hold a value. That way a rule's keyword flags are exposed consistently.

In the folder-based test I add a second cube, Cost, with an empty .cub file and its own Cost}vues/Default.vue. Then I assert that ViewCount is exactly 2, which pins down that same-named views in different cubes are both counted. I also fetch the single TM1.Rule and assert SkipCheck and Feeders are true and Undefvals is false. The Sales rule fixture in the test probably already contains those keywords, but I need to confirm that before relying on the assertion.